The printed purchase order adds a country line beneath the supplier's postcode in the address block. That country line should not appear. The address should end with the postcode, so the PO's address block prints only the address text and postcode.

In the print routine for FrmPrintPO, the address is drawn as a text box with PDFPAGE_UnicodeTextOutBox at X/1.4, Y/1.4. The code then counts AddLines at 19 print units per line and places CustPostCode at (Y + AddLines*19)/1.4. After that it writes CustCountry one line further down, at (AddLines + 1)*19. On a purchase order that extra country line is unwanted. The fix is to drop that single TextOut call and leave the postcode placement exactly as it is. The comment above it also mentions "the postcode and country" and calls this the customer address, so I will reword it to say supplier address and postcode only.

CustCountry is probably still loaded somewhere else in the form, and I need to check whether anything else uses it before I decide to leave it alone. A test should check that the printed address block ends with the postcode and contains no country line.